When the event is signalled several times before anyone waits, only one waiter is released and the rest block or time out even though signals are still pending. Each pending signal should release one waiter, with and without a timeout.

Both wait paths block on m_event and then decrement m_count: always after the untimed WaitOne, and only on success after the timed one. m_count probably counts pending Sets, and m_event probably auto-resets, so several Sets that arrive before the waiters collapse into one signalled state. The first waiter consumes that state and lowers the count. Nothing signals the event again, so the remaining pending Sets are stranded and the next waiter blocks although m_count is still above zero.

My fix makes the waiter that was just released pass the signal on. If Interlocked.Decrement leaves m_count greater than zero, it calls m_event.Set again, so one pending signal wakes exactly one more waiter. Using the decrement's own return value avoids a separate read that could race. A timed wait that fails must still leave m_count and the event alone, and that is why the condition stays tied to b. I still need to confirm how Set updates m_count. A test should signal twice with no waiters, then check that two successive waits both succeed and that a third timed wait returns false.